In the main window, choosing Print Reports does not print reports. It runs the positions popup's Properties action instead. The menu item should start report printing, so that users get what they picked and are not shown an unrelated Properties action.

The handler mnuPrintReports_Click in mdiMain forwards to the core through goConverted, as the other menu handlers do. It calls goConverted.mnuPopupPositionsPropertiesClick, which is the wrong method. The cause is probably a copy-and-paste slip from the positions popup handler. The fix is to call goConverted.mnuPrintReportsClick. The try block, the FilterNativeException filter and the LogError call around it stay as they are. I should check that the core interface has mnuPrintReportsClick and that the core's implementation does the printing, rather than only renaming the call. I also want to scan the neighbouring handlers for the same kind of mismatch.

A test through the running program should click mnuPrintReports on the window thread and check that the print-reports path runs and that no positions Properties action happens. It probably needs a profile open first, because only the File menu is enabled at start.